Deleting a unit of measure (KatEd) that a material/service record (KatMCUsl) still uses is not blocked today. The delete-time reference rule looks at the wrong type and property, so a unit in active use can be removed and leave dangling references. Units that are still referenced should be refused on delete, just as referenced periods already are.

KatEd carries a RuleIsReferenced rule named DelCon_KatEd_KatMCUsl in the Delete context, with InvertResult and the "не может быть удален. Используется в других объектах." message. The rule's name says it guards references from KatMCUsl. But it checks typeof(Costing) through a "KatMCUsl" property. That path never looks at whether a KatMCUsl points at the unit, so a unit referenced by a KatMCUsl record probably passes validation and gets deleted. The fix is to point the rule at KatMCUsl and its KatEd property. The rule name, message template and BeforeTransaction evaluation stay as they are. I am changing the existing rule rather than adding a second one alongside it, which would leave the wrong one in place. Whether a separate guard for Costing is wanted still needs a look.

For the test, I am extending the existing J38 test, which already covers referenced periods, and renaming it to cover units too. It creates a KatEd with code "796" and a KatMCUsl that references it. It then opens the KatEd list, selects that unit, and asserts that DeleteAction throws ValidationException.